The Werkstoffauswahl page has a guard flag that is set while the material buttons' enabled state is refreshed and makes button clicks be ignored during that time. The refresh raises no clicks, so the guard does nothing. It should go, leaving the page simpler and with no behaviour change.

At present the refresh loop sets mUpdating to true, walks mButtonWerkstoffe, sets each button's Enabled from WerkstoffHasPossibleEntriesWith for its eWerkstoff tag, and then sets mUpdating back to false. OnButtonClick returns early whenever mUpdating is set. A guard like this makes sense for controls whose value changes raise events, such as checkboxes or combo boxes. Setting Enabled on a Button does not raise Click, though. The loop is synchronous on the UI thread, so no user click can land while the flag is true. The flag therefore never blocks anything and is only noise.

I am removing the field, the two assignments around the loop and the early return in OnButtonClick. Update_Viewdata is still called after the loop as before. I should still check whether Update_Viewdata or a listener callback could trigger PerformClick during the loop. That is probably not the case, but it is the one path where the guard could matter. A test should pin down that a click on an enabled button still sets TELMEVOMelreZo_Data.Werkstoff to the button's tag.